The IPC's motion settings tab shows the raw resource key "TabPageNameSettings" as its caption instead of a readable "Settings" like the other devices' settings tabs. The tab should be captioned "Settings" so users see a proper label, and the tests should expect that caption.

The device-tab test data expects the IPC to list "Diagnosis" and "TabPageNameSettings". That second entry records the unresolved key instead of a real caption, while the I400 already expects "Settings". Once the IPC tab reads "Settings", this expectation, the add-in test asserting "TabPageNameSettings: ", and the value-entry path starting with "TabPageNameSettings" all need to say "Settings" instead. The caption itself probably comes from a resource lookup, which I still need to check.

The catch is that the IPC's path becomes "Settings", "Axis 1", "Settings", "MechanicDataName". The helper searches every control under AddInTabs for the first match by text, so the second "Settings" would hit the outer tab again. I'd rather scope each step to the tab page chosen before it than rename a page. The search skips the first control returned, which is probably the container itself. The tests should pin the IPC caption and that the nested "Settings" page is reached.